The shared enumerations used by the desktop client (connection state, notification status, save status, auto-update state, import failure categories, profile check results) have had members renamed, and the presentation layer still refers to the old names, so the view models no longer line up with the definitions. The client must build again against the current enumerations while behaving exactly as before. Connection-restored prompts, check-in and upload notifications, attachment upload results, auto-update alerts and the failed-import groups must still react to the same events they do today.

This view model wires several observables off the global event stream. It watches connection state changes for the "restored" and "lost" states, then samples the lost stream on the restored stream, so something happens once per reconnect after a drop. It filters document status messages for the checked-in status. It handles attachment upload messages whose save status is either the successful value or Failed, and shows the tray notification only for success. The auto-update switch branches on a member that is misspelled as NewVerionAvailable. All of these refer to member names that the enumerations now spell differently.

I want a pure rename with no change in behaviour. ConnectionRestored becomes Connected and ConnectionLost becomes Disconnected. NotificationStatus.CheckedIn becomes CheckinSuccessful. SaveStatus.Successful becomes Uploaded, in both the Where filter and the notification check. NewVerionAvailable becomes NewVersionAvailable. I could leave the old names in the enums as obsolete aliases so callers don't have to change, but duplicate values make switch statements and filters ambiguous, and the renames are spread across several files anyway. So I update every call site. That includes the activity center, where UploadFailed and FinalizingUpload change and NotificationStatus.Fail becomes Failed. It includes the import view models, where FailureCategory and ImportSessionItemState change, and the profile attribute helper, where ProfileRequiredCheckResult.Fail becomes Failed. The extensions using directive that is no longer needed in the import view model goes too.

One subtlety still needs a look. This file already compares against SaveStatus.Failed, while the activity center used SaveStatus.UploadFailed. I have to confirm against the enum definition whether those were one value or two. If they were distinct, folding them together changes which messages reach each handler. I also need to check that the Sample pairing still maps lost onto Disconnected and restored onto Connected exactly. If Connected is also emitted on startup, the sampled stream could behave differently. It only emits after a lost value has arrived, though, so that is probably harmless. Anything that persists or serializes these enums by name should be checked as well.

Tests should pin down four things. A Disconnected followed by a Connected produces exactly one restore action. A CheckinSuccessful status triggers the check-in notification when that setting is on. An attachment message with Uploaded shows the success notification and clears the uploading entry, while Failed clears it without the success toast. NewVersionAvailable selects the new-version caption.